The `LengthUnit` members are referred to by inconsistent names across the codebase: `metre`, `Metres`, `METRE`, `Meter`, and `USSurveyFoot` all appear. The goal is to have every caller use one consistent naming of the length-unit members so the projection and view-model code compiles and reads uniformly.

In the view model, the switch on `projectionViewModel.Projected2DUoM` picks the EPSG coordinate-system code: 4400 for metres, 4495 for foot, 4497 for US survey foot. Any other unit leaves `coord_sys_code` as it was. It references `LengthUnit.Meter` and `LengthUnit.USSurveyFoot`. Elsewhere, the conversion classes spell the same metre member as `metre`, `Metres`, `METRE` or `Unit.Metres`. Those spellings can't all name the same member. Settling on PascalCase `Metre` and `UsSurveyFoot` makes the references agree. I'm keeping the case labels and codes otherwise identical, so behaviour stays the same.

This case must map to the renamed members, not fall through silently. If it did, `coord_sys_code` would keep a stale value. Every other use of `LengthUnit` needs updating the same way, and the Mercator variant A `ScaleUnit.Undefined` usage, which is not a `LengthUnit` use, moves to `ScaleUnit.Coefficient` as well. A test should assert that metre, foot and US survey foot yield 4400, 4495 and 4497, and that another unit leaves the code unchanged.